When a returning player opens the menu, the game logs them back in with the password it saved on the device. If that login fails, the menu still says "Welcome" and the account screen stays hidden. Instead, the game should resume the player's Kii session without keeping their password, and send them back to sign in when the saved session is rejected.

The coin balance in the cloud should be a real number, not text. Restoring purchases should close the loading dialog even when the player has nothing stored.

Right now, when `cud.loggedIN` is true at startup, the menu calls `UserSignIN(cud.cloudUserName, cud.cloudUserPassword)`. It then immediately hides the dialog and fills `welcome` and `userName`, before the asynchronous `KiiUser.LogIn` has answered. So a failed login still leaves "Welcome ann" on screen with `accounts` inactive, and only a toast hints at the problem. Sign-up, sign-in and `UserSignIN` all write the raw password under the "cup" tag so it can be replayed next launch.

I want the saved credential to be the session, not the password. After a successful register or log-in I'll save `KiiUser.AccessToken` under "cup", and `UserSignIN` will take a token and call `KiiUser.LoginWithToken`. I'm keeping the "cup" tag instead of adding a new one so that `CloudUserData` keeps loading the same slot; it just renames the field to `cloudUserToken`. A player upgrading from an older save will have a password sitting in that slot. `LoginWithToken` will reject it, and that falls into the failure path, so it needs no special migration. The UI updates move into the success branch of the callback. The failure branch now hides the dialog and reactivates `accounts`, so a stale or bad token leaves the player on the account screen with empty welcome text.

The second problem is the coin type. Sign-up stores `"0"` as a string and `UpdateCloudUserCoins` stores its string argument directly. Yet `RestoreCloudUserCoins` reads with `obj.GetInt("coins")`, and both queries use `GreaterThanOrEqual("coins","0")`, which compares strings rather than numbers. I'll store an int everywhere and query against the integer 0. I'm leaving `UpdateCloudUserCoins` taking a string and parsing it with `int.Parse`, rather than changing its signature, because callers like the restore path pass `"0"` and tests pass `"25"`. Changing the parameter type would ripple into every caller. The catch is that a non-numeric argument would now throw, so callers must keep passing digits.

In `RestoreCloudUserCoins`, `dialog.Hide()` sits inside the `foreach` over results. A user with no "Store" objects, for example one who registered elsewhere, never gets the loading dialog closed. Moving the hide to just after a successful query fixes that. It also avoids hiding repeatedly when several objects match. The error branch already shows its toast, and I'll leave it as it is.

Other places that read "coins" or the old password field probably need checking: `FindCoinsByQuerying` gets the same numeric clause, and `CloudUserData` and the menu tests change alongside. The `CloudCoins` test helper has to switch to `GetInt` and compare against ints.

Tests should pin down several things:
- After sign-up, the cloud coin value is the integer 0, and "cup" holds `KiiUser.AccessToken`.
- `UpdateCloudUserCoins("25")` yields 25 in the cloud.
- A saved session logs in on reopening the menu. Overwriting "cup" with a bogus value and reopening shows the account screen with blank welcome text.
- Restoring for a freshly registered user with no stored objects still ends with the loading dialog closed.